The embedded web view has three problems in how it bridges to native code. First, it is never released, because it registers itself as the handler for the "call" messages. Second, a URL whose query string contains more than one '?' is cut short after the second one. Third, a page that posts anything other than a plain object through the "call" channel crashes the app. The view should be freed normally, keep the full query, and quietly ignore bad messages.

Right now the constructor registers `uiWebView` itself with `configuration.UserContentController.AddScriptMessageHandler(uiWebView, "call")`. The content controller holds its handlers strongly, and the web view holds its configuration's content controller. That makes a cycle, so the InnerWKWebView, and probably the page it hosts, is never freed. I'll put a small NSObject that implements IWKScriptMessageHandler between them. It holds the web view through a `[Weak]` field and forwards `DidReceiveScriptMessage` to it. I could instead call RemoveScriptMessageHandler on dispose, but that depends on every caller disposing correctly. The weak hop breaks the cycle without any help from callers. The existing check on the "call" name stays inside the web view's own handler. Whether anything else calls `DidReceiveScriptMessage` on the web view, or relies on it being the registered handler, still needs a look.

The local file loading uses `url.Split('?')` and keeps only `urlArr[1]` as the arguments, even though the comment says only the first '?' separates the query. A query containing a further '?' loses everything after it. Limiting the split to two parts keeps the whole remainder.

`(NSDictionary)message.Body` throws when a page posts a string, number or array. The null check that follows can't catch that. Using `as` turns those cases into null, and the existing early return then ignores the message.

Tests should cover three things: a released web view gets collected; a URL like "a.html?x=1?y=2" keeps "x=1?y=2"; and a non-object body neither throws nor invokes `JSToNativeAction`.